The weapon table loader reads each CSV row into an array named `pixel`, which makes it look like image handling and misleads anyone reading or extending the parser. Please rename it so it plainly reads as the fields of a CSV row, consistent with the mod table loader. The parsed weapon data and the loading behaviour must not change at all.

In `Weapon_Dictionary`, the loop starts at index 1, so the header row is skipped, and it stops before the last line. It splits each line on commas into `pixel`, then fills a `WeaponStats` keyed by the first field. The type is the second field, and the damage, crit, status and fire-rate values are parsed with `CultureInfo.InvariantCulture`. The name `pixel` probably carried over from some grid-reading code. It says nothing about what the array holds. I am renaming it to `columns` because that describes the split fields exactly. I am doing the same in `Mod_Dictionary` so both loaders read alike.

This is a pure rename. The indices 0 through 8, the loop bounds and the invariant parsing all stay as they are. A duplicate key still makes `Weapons.Add` throw, and a malformed number still throws, so none of that changes. Since the array is a local variable, nothing outside the loop refers to it. A sensible test loads a small sample CSV and checks that each `WeaponStats` field matches its column, which pins the mapping down against mistakes during the rename.